The menu tests only cover opening the level info from a level point and pressing play. Nobody checks that the level info's close button actually dismisses it and returns to the map, or that the level can still be reopened and played afterwards. The test menu also builds the level info with a tween container that finishes at once, so panel switching there does not behave like a real sliding panel. We want the close-then-reopen path covered under realistic sliding, so regressions in dismissing the level info are caught.

The current test clicks Level01, waits, takes a screen, clicks the level info's play button and checks the log in order: the click on the level point, the LevelInfoPanel appearing with title, description and the shoot_tower sprite, the play click, and then the scene load through ClearScene, HUDScene and Level01. Close is never exercised. The test scene also gives the level info panel an empty UITweenContainer. An empty container finishes immediately, inside the manager's switch, before the manager is done with the panel and before its children have started. A dismiss can therefore look correct in tests while the real sliding panel behaves differently.

I'll put a small helper in the scene builder that adds a disabled TweenPosition on a child and a tween container with a real duration. The level info gets it instead of the bare container, and the score panel gets it too. I'm not forcing the timing in the test itself, because the panel setup should match what the game has. Wiring the ScoreController's levelInfoController belongs with this, since the leaderboard button on the level info now has a server test that closes the info and opens the maps tab on that level's board.

In this test I'll extend the click sequence: open Level01, screen, click LevelInfoPanel/CloseButton, wait, screen, click Level01 again, then play. The ordered check should show the close click followed by the MapPanel panel line, then the second Level01 click, then play. Order alone is not enough. If the info panel were re-shown after close, it would still pass. So I'll also assert that between the close click and the next LevelSelect click there is no "panel …LevelInfoPanel" line. The load half stays as it is, so reopening still starts the level normally.